Replace All in the transcript editor goes wrong when a line holds several matches or a match runs over into the next line. For example, replacing "and the" with "or a" across "The car and the truck and" / "the bus and the train." should give "The car or a truck or" / "a bus or a train.", and today it does not. Each match should be replaced exactly once, at the right place.

FindAll builds the results by adding every entry of line.MatchInfo.Matches for each line. A match that spans a line break probably sits in the MatchInfo of both lines, so it gets listed twice and Replace All would try to replace it twice. I'll add a match only from the line where it begins, meaning the line that equals m.Lines[0]. That keeps each match once, in the order it was found, and I need no separate de-duplication step afterwards.

The second cause is in ReplaceAll. It walks SearchResults.ReadOnly from first to last. Each replacement changes the text length, so the stored ranges of later matches on the same line no longer point at the right text. If I walk the list in reverse, each edit only touches text after the matches still waiting, so their ranges stay valid. The other fix would be to shift the ranges after every edit, which is messier. Reverse probably copies the view before the loop starts, so Replace can still remove entries from SearchResults while the loop runs. The test uses the two-line example from the task. It checks that both lines come out right, including the match that crosses the line break.